Test scenes leak state into one another. Each test that builds a scene again finds IAPManager still holding the store connection from an earlier scene, and the static touch events still carry listeners from scenes already torn down. One run-start helper clears some touch events by hand, but every scene build should begin as a fresh game process would, with nothing carried over.

Scene.Build already resets what the game keeps in statics before it builds a scene: DataManager's tables, SaveData's unlocked lists, and the publisher SDK's redeem events, which it clears through reflection on private fields. It does not touch IAPManager's storeController and storeExtensions. It also leaves InputHandler's static touch events alone, so the joysticks and other listeners of earlier scenes stay subscribed. InRunTests.StartRun works around this by nulling onTouchDown, onTouchUp and onTouchMove itself. That only helps tests that go through StartRun, and it misses onTouchPersist, onDoubleTap and onTouchMoveDelta.

I'll do the reset once, in Build, next to the other resets, and update its summary. The IAPManager fields are private statics, so I reach them by reflection the same way the APPub fields are reached. The InputHandler events can be assigned directly. The workaround in StartRun then goes away. I'm assigning onTouchMove and onTouchMoveDelta in separate statements. They may have a different delegate type from the others, which would stop them chaining in one assignment, but that still needs a look. A test should build a scene twice and check that one touch reaches only the listeners from the second scene, and that the store connection starts out empty.